Construction insertion and cloning code depends on two convenience members, a warning shortcut on the event publisher and a nested-instance lookup on the product instance type, that are being retired to narrow the API. The code must keep behaving exactly as before without them.

Right now, when the modifier maps a source nested instance id to its copy, it calls `insertedInstance.TryGetNestedInstance` directly. `PublishWarning` goes through `_eventPublisher.PublishNotification(message, NotificationLevel.Warning)`. Once the lookup is reachable only through `IProductInstanceComposition`, and the notification shortcut is gone, neither call compiles.

I could add small local wrappers in each class. Casting to `IProductInstanceComposition` at the call site is simpler and makes the dependency on the composition contract visible. Publishing `ShowNotificationEventArgs` through `Publish` with `typeof(object)` as the sender should match what the shortcut did, but I still need to confirm that sender value so subscribers filtering on it see no difference. The cast assumes the instance type really implements the interface, and I need to verify that, or the cast throws at runtime. The cloned-instance validator and the insertion rules need the same treatment, and I'll search for any other callers. Tests should pin down two things. Warnings still arrive with the same text and Warning level. Nested lookups by copied id still resolve, and the not-found path still warns.